Nothing checks that the client refuses to talk to a server whose certificate nobody trusts. If a relaxed validation setting ever slipped into how the client is built, every existing test would still pass, because they never exercise an HTTPS server with an unknown certificate. I want a test that fails if the client ever accepts such a server.

The existing test starts the service and calls `client.Service.Info.GetAsync()` to check `EvreRixVersion` and `ApiPath`. That shows the happy path works, but it says nothing about how certificate validation behaves in `ElvaTraClient.CreateClient`. I'll add a test that starts the real app over HTTPS with a certificate no trust store knows about, and expects the call to fail. I'll generate a throwaway self-signed RSA certificate with subject `CN=localhost`, valid from a day ago to a day ahead. That way neither expiry nor a name mismatch can explain the failure, and the only remaining cause is that nothing trusts the certificate. I write it to a random temp `.pfx` and pass it to `ServiceApp.Create` through `Kestrel:Certificates:Default:Path`, on `https://127.0.0.1:0`. Logging goes to `Warning` so the expected handshake failure doesn't flood the output.

Port 0 avoids collisions, so I read the real port back from `app.Urls`. I build the client against `localhost` rather than the IP so the host name matches the certificate's CN. Kestrel should have loaded the file by the time `StartAsync` returns, so I delete the temp file right after and leave no key material behind. The assertion is `HttpRequestException`, which is what the handler should raise when the TLS handshake is rejected.